The combat effect controller is hard to read and easy to break. Some local names say the wrong thing: a pale yellow spark colour is called white, a particle's end size is called linger, and the slot handed back when the pool is full is called oldest-like. Worse, two Iai slash values borrow unrelated constants: a spark scale multiplies the radius by the frame duration constant, and one trail's thickness reuses the blade thickness factor. Retuning the slash timing or blade shape would then quietly resize other parts of the effect. I want this tidied with no visible change to any effect.

The controller spawns pooled sprites for hit sparks, the Iai slash and burst effects. It lerps rotation and colour per frame and recycles slots round-robin through `nextIndex` when no free slot is found. Functionally it works. The trouble is that several names don't match what the values mean, and two numbers are coupled to constants they have nothing to do with.

The worst case is in the afterimage loop of the Iai slash. Every fifth spark gets `radius * IaiSlashFrameDurationSeconds` as its scale, which multiplies a length by a time. It only makes sense if that constant happens to hold the size I want. The lifetime computation elsewhere now derives from `IaiSlashFrameCount`, `IaiSlashFrameDelaySeconds` and `IaiSlashFrameDurationSeconds`, so that constant plainly means timing. If someone lengthens a frame to slow the slash, the sparks would grow as well. The trail `SpawnSlash` call has the same problem with `IaiSlashBladeThicknessRadiusFactor`: the trail is a separate, thinner streak, and it shouldn't follow changes to the main blade's thickness.

I'll write the intended values directly: 0.08 for the larger afterimage spark and 0.14 for the trail thickness. I could add new named constants instead, but these are one-off tuning numbers that sit next to other literals in the same calls, such as 0.048, 0.46 and 0.18. One more name would not make them clearer. The key condition is that the literals equal what the constants currently hold, or the look of the effect changes. I still need to check both constant definitions and confirm they are 0.08 and 0.14 today. If they aren't, I'll use whatever they actually are, because this is meant to be a no-op.

The rest is renaming and small inlining. The first spark colour (1, 0.95, 0.45) is pale yellow, not white. In the burst loop, the value passed as `Spawn`'s fourth argument is the size the particle shrinks to, not a linger time. The index returned when every slot is busy is simply the next one in rotation, which is not necessarily the oldest, so I'll name it after that. The temporary `color` in the update loop can go straight into the renderer assignment. None of these touch control flow: the modulo wrap on `nextIndex`, the spawn arguments and the lerp all stay the same.

Beyond checking the constant values, I should search for other places that use `IaiSlashFrameDurationSeconds` or `IaiSlashBladeThicknessRadiusFactor` as a size. If the blade thickness factor has no other users after this, I'll check whether it's still referenced anywhere before deciding to keep it. The same kind of cleanup is happening in the gameplay and enemy controllers, so I'll keep the naming style consistent with those.

A test should pin down the spawned parameters rather than the names. For a slash of known radius, the larger afterimage sparks (every fifth index) should have scale radius × 0.08 and the others radius × 0.048. The trail slash should receive 0.14 as thickness. Changing the frame duration constant must not change either value. For the pool, once every slot is active, successive acquisitions should return consecutive indices that wrap to zero at the pool count, exactly as before. Hit sparks should still use the pale yellow colour for index zero and orange for the rest.